The payroll tests never check that paying staff actually takes money out of a bank account. Pay runs use whatever account the pay defaults to. Pay Liabilities and Pay Superannuation are paid from a hard-coded account id of 1, which is not known to be a bank account in the company file. As a result, a pay, a liability payment or a super payment could post to the wrong place, or change no balance at all, and nothing would catch it. I want all of these paid from the Cheque Account, with the tests confirming that its balance falls by the net pay plus the liabilities or super paid, and that a reversed liability payment restores the balance.

Today `PayRun` loads the weekly container for the employee by filter. It sets the pay frequency and, if asked, changes the hours on the single hourly wages line, then saves. It never says which account the pay comes from, so the funding account is whatever the loaded `EmployeePayment` already carries. In `PayLiabilitiesPayWhatThePaysWithheldOnce` and in the superannuation test, the event's `AccountId` is set to the literal 1. The assertions cover the required-field rule, the amounts owed, the saved event and the reversal amount. None of them looks at a bank balance.

The literal 1 is the weak spot. It only means "some account", and whether that is the Cheque Account depends on how the seed data happens to be numbered. Beyond that, the tests prove the payroll events are recorded but not that they reach the ledger on the bank side. A pay of 40 h at $30 is 1200.00, and the withholdings are 120.00 and 240.00, so 840.00 net should leave the bank. The 360.00 of liabilities should leave it later, and the 144.00 of super should too.

I'll resolve the account by name with `BankingTests.AccountId(companyFile, "Cheque Account")` instead of keeping a number. Inside `PayRun` I'll set it on `loaded.EmployeePayments.Single().AccountId` before the hours are touched. That way every caller pays from the same known account without each test having to remember to set it. I'd rather not rely on the default account of the employee payment. Pinning it explicitly keeps the expected balances independent of defaults. I'll update the summary of `PayRun` to say it pays from the Cheque Account.

For reading the balance, the liabilities context offers `SetupAccountPropertiesById(cheque).AccountBalance.CurrentBalance`, so I'll use that there. For super I'll open a `BalancesAccountContext` through `companyFile.GetNewContext(UIViewType.BalancesAccount)` in a using block. I'll pick the cheque row out of `GetBalancesAccountContainer(true).AccountBalances`, because the super context probably has no equivalent helper. Using two routes also exercises two different ways of reading the same balance.

The sign matters. Paying out credits the Cheque Account, and the expected figures assume it starts at nothing. So after the pay and the liability payment I expect -(840 + 360). After the reversal, only the 360 comes back, leaving -840. For super, the expectation is -(840 + 144), and the 2% top-up exempt from base hourly wages must still add nothing. If the Cheque Account has an opening balance in this company file these figures would be off. That is worth a look when I run it. Making these assertions pass probably also needs the posting code in other files, so that pays and liability and super payments credit the chosen account and the reversal debits it back. I'll check that alongside the tests rather than assume it already works.

The tests should pin down several things. The bank balance moves by exactly the net pay, not the gross. A liability payment deducts exactly what was withheld, once. A reversal restores that amount and leaves the two liabilities owing again. A super payment deducts only the 144.00 owed. I'll mention the cheque figures in the doc comments of both tests so the arithmetic behind -1200, -840 and -984 is easy to follow.